In the screen for creating a fiscal year (exercice), the checks on the end date and on the new year's dates sometimes fire for the wrong object. A confirmation about a year lasting other than one year can pop up, or validation errors can appear, when another exercice or another creation view changes. They should only react to this view's own new exercice.

Both handlers, DtFinProperty_Changing and CreationExerciceUIViewInstance_Validating, run their logic for whatever entity view raises the event. The end-date handler calls ExerciceRules.EstDureeExerciceDifferente1An and may open a DialogBox.Confirm. The validating handler loads the exercice list through ExerciceDataProvider and merges the result into e.BusinessResult. The subscriptions are probably at the property or type level rather than per instance. If so, a DtFin change on some other ExerciceView, or validation of another CreationExerciceUIView, reaches this view's code and prompts or adds errors that don't belong to it.

I'd rather not rework how the handlers are hooked up, since I still need to check how those subscriptions are made. The simplest fix is an early return at the top of each handler when e.EntityView isn't this view's own target: ExerciceN1 for the date change, this for validation. One thing to watch is that ExerciceN1 could be null or replaced later. In that case the comparison just skips, which is acceptable. A test should show that editing DtFin on another exercice view brings up no confirmation, and that validating a second creation view adds nothing to the first view's result.